The window stack management code is hard to read and risky to touch. Local variables carry names like `gUIWindow`, `flag`, `item2`, `num`, `text`, `component` and `onCancel2`, which say nothing about what they hold. The stacking numbers (start Z of -4.5, shadow 0.3 behind, 1 unit per stacked window) are repeated as bare literals in several places that must agree. Several `Instantiate` calls carry casts that add nothing. I want this cleaned up so the intent is readable and the stacking values are defined once, with no change in behaviour.

Today the controller stacks GUI windows along Z. `currentWindowPositionZ` starts at -4.5f. `InitWindow` places the new active window at that Z, puts the shadow surface at Z + 0.3f, then subtracts 1f. When a window closes and another becomes active, the close path repeats the same +0.3f and -1f pair. When `windowsList` empties, Z is reset to -4.5f in yet another place. Those literals appear in the field initializer, in `InitWindow`, in the close path and in the reset, so there are several copies of three numbers. If any one copy drifts, the shadow ends up on the wrong side of a window or the stack stops returning to its origin.

The local names are the other half of the problem. In the urgent-request branch of the enqueue logic, `flag` accumulates whether every open window `IsCanCoveredBy` the new prefab, and `item2` is the topmost non-closing window that gets re-queued. Neither name says that. Elsewhere `num` is a plain loop index, `text` is an asset name, `gameObject` in `InstantiateWindowPrefab` is the loaded prefab rather than an instance, and `onCancel2` is a wrapper that first closes the loading window and then calls the caller's cancel. Where these names came from is unclear, but they make a reader work out each one from context.

I'll name the three stacking values once as class constants, `WINDOW_POSITION_Z`, `WINDOW_SHADOW_OFFSET` and `WINDOW_OFFSET_Z`, and use them at every site. That beats a helper that hides the increment, because the close path sets Z from the active window's transform before applying the offsets, and `InitWindow` reads Z first. A shared method would need both orderings. The values must stay exactly -4.5, 0.3 and 1 so the existing comment holds, including the third window sitting at -6.5. I'll check where the constants are declared and that they match.

Then the renames: `window`, `canCoverAll`, `topWindow`, `i`, `assetName`, `windowPrefab`, `windowGO`, `prohibitedClosing`, `loadingWindow`, `closeThenCancel`. I'll also update the comment that mentions `item2`. I'll drop the `(GameObject)` and `(UnityEngine.Object)` casts around `Instantiate`, since the generic overload already returns the argument's type. `LoadWindow` can return `LoadWindowPrefab` directly instead of going through a temporary.

Some edge cases to keep intact. In `InstantiateWindowPrefab` the two catch blocks can both name their exception `ex`, because the second sits inside the `if` block rather than inside the first catch, so the scopes don't nest. The urgent path still has to leave `topWindow` at its default, with prefab None, when every window is closing, so the re-queue is skipped. A window opened from `prefabGO` still isn't restored. The phone-asset fallback and the WndBank A/B asset switch keep their exact string handling. Nothing here changes public signatures, so callers elsewhere in the project shouldn't need edits, though a quick search for the renamed constants' names colliding with existing members is worth doing.

A test should pin down that behaviour is unchanged. Opening three windows should put them at -4.5, -5.5 and -6.5, with the shadow 0.3 behind the topmost. Closing the top window should move the shadow back to the previous window's Z + 0.3. Emptying the stack should reset the next window to -4.5. The urgent enqueue should still close all windows and queue the urgent prefab ahead of the former top window when any window refuses to be covered, and the loading window's cancel should close it before running the caller's callback.